The admin API controllers forward calls to backend services, but the local variables in each action have misleading names. The base address read from configuration is called getConfig. The helper instance is called httpCallDetail, and in some places httpCallDetails. The relative endpoint path is called request_token, which reads like an auth token. Someone reading or changing these actions can easily misread what each value is. I want consistent, descriptive names across the quotation controller and its sibling controllers, and no change in behaviour, routes or responses.

Every action in this controller follows the same pattern. It reads APIBaseURLQuotations from ConfigurationManager.AppSettings into getConfig, creates an HttpClientHelper named httpCallDetail, and puts a path such as "api/quotation/populatereferredquotes" into request_token. Then it blocks on GetRequest or PostRequest with .Result and returns Ok(result). The sibling controllers for prize, price rating master and liability are built the same way. They even switch between httpCallDetail and httpCallDetails, so the naming is inconsistent as well as unclear. The worst name is request_token: that value is the endpoint path, and anyone scanning the code for authentication handling would be sent the wrong way.

My plan is a pure rename, applied the same way everywhere. getConfig becomes baseURL, the helper instance becomes httpClientHelper, and request_token becomes apiURL. These names describe what the values are and match the order of the arguments to the helper methods. I considered folding the repeated setup into a shared private method or a base controller, since every action repeats it. I am not doing that because it would change structure and could affect the exception flow. This task is only about readability, so I keep each action's body shape as it is and change names only.

Edge cases are few, because nothing semantic changes. The config keys stay the same, and so do the endpoint strings and the query strings appended to the path in other controllers, such as "?declarationId=" and "?groupId=". Calls still block on .Result, and the catch blocks are untouched. So the comment about AggregateException wrapping still holds, and errors still come back as HTTP 200 with a retry message. I will not try to fix that error behaviour here. I need to check that no catch block or log line refers to the old names, and that each rename covers every use inside its try block. The compiler will catch anything I miss. The controllers for prize, price rating master and liability get the same treatment so the naming stays uniform.

There is no new behaviour to test. Any existing tests that hit these actions should pass unchanged. If I want a guard, a test that mocks the backend and asserts the URL built from base and path would confirm that the rename did not change what is requested.